When a vibration reading's time waveform array arrives before any spectrum graph has been added, or when the list is empty, building the point's value list fails. The waveform should still be shown, after the spectrum when one exists and first otherwise.

Right now the eArrTWF case always calls Values.Insert at index 1. The case just before it, probably the FFT array, inserts at index 0. That means the graph order only works if the FFT entry is already in Values. If the TWF field comes first, or is the only array field, Values may hold fewer than one item, and inserting at position 1 then throws an out-of-range exception. The intent is only to keep the FFT graph ahead of the TWF graph, not to rely on arrival order.

I'll choose the index at runtime. It is 1 when Values is non-empty and Values[0] is a PointDataValueVibeArrFloatViewModel, and 0 otherwise. I check the type and not just Count, so TWF doesn't land behind an unrelated non-array entry at the front. If FFT arrives later, its own insert at 0 still puts it ahead of TWF. A test should cover three cases: TWF only, TWF then FFT, and FFT then TWF. All three should avoid throwing, and FFT should come before TWF whenever both are present.